The purchase-order form no longer builds against the current shared libraries. It still refers to TrendsGlobals as a static class, imports a recurring-models namespace it no longer uses, and calls the vendor grid search routine with the old argument style. Separately, when the "has all funds" setting is missing, its "0" fallback is not a value that converts to a boolean, so opening the form can fail instead of quietly denying all-funds access. The form should compile again, treat a missing setting as false, and keep vendor search-as-you-type working.

The constructor reads three user settings through modSettings.GetSettingDB with fallbacks. The fund-access flag goes through Convert.ToBoolean, but its fallback is "0". Convert.ToBoolean on a string accepts only "True" or "False", so a user with no g_bol_HasAllFunds entry probably gets a FormatException. The comment claims "0" gives false, which holds only for the two Convert.ToInt32 calls. The fix is to make that one fallback "False" and reword the comment to cover both kinds. I'm not changing the integer fallbacks. A stored value of "0" or "1" would still throw; that needs a separate look at how the setting is written.

The rest is keeping up with the shared code. A sibling form imports CYBELIO.Trends.Data.TrendsGlobals as a namespace and uses a static import of its GlobalVars class. So the static import of TrendsGlobals here has to become ordinary namespace imports of CYBELIO.Trends.Data and CYBELIO.Trends.Data.TrendsGlobals. The RecurringModels import can go. CommonFormRoutines.SearchSelectGrid probably now takes the grid and the text box by ref, so txtSearchByVendor_KeyPress passes GridVendors and txtSearchByVendor with ref. That only works because both are fields, and I should check that the routine doesn't reassign either one. The module entry point also has to switch to the renamed ModuleLoadStyle members, Form, FormAsDialog and RunCode, and other callers of SearchSelectGrid need the same update.

A test should open the form for a user with no fund-access setting and expect AccessAllFunds to be false with no exception. It should also check that typing in the vendor search box still moves the selection in GridVendors and marks the key as handled.